The constructors of FwFooting guard against half-built objects with a local called `flag`. The name says nothing about what it tracks, so readers have to trace the try/finally to see that it marks successful construction. The guard variable should have a name that states its purpose, and behaviour should not change.

Both FwFooting constructors, the default one and the one taking globalid and name, follow the same pattern. They set a local boolean to false and enter a try block. There they set m_predefinedType to enumFootingType.kNOTDEFINED and then set the boolean to true as the last statement. The finally block calls Dispose(true) only if the boolean is still false, which means only if an exception left the body early. The comment above explains this, but the variable is called `flag`, so the name gives the reader no help.

I am renaming it to `constructed` in both constructors and leaving the logic untouched: the same initial value, the same assignment point, the same negated test in finally. I am not reworking the pattern, for example into a catch-and-rethrow, because that would be a behaviour change beyond the aim of clearer naming. The same pattern probably appears in sibling Fw classes, and those files likely need the same rename so the code stays consistent. No new test is needed. Existing construction tests, including any that check disposal on failure, should still pass.